The plugin's shared logger field is called `mlg`, a cryptic abbreviation that every call site across the mod has to spell as `Plugin.mlg`. This makes logging calls harder to read and to write. The field should get a clear, conventional name, and all existing logging should keep working exactly as before.

Today the Plugin class keeps a static ManualLogSource in the field `mlg`, created from modGUID. Awake uses it to report loading, and the WarnOnce and Debug helpers use it for warnings and debug lines. Many other classes call `Plugin.mlg.LogWarning`, `LogInfo` or `LogError` directly. Among them are the scroll-patch fix, ScrapBank, StoreRotationCompat, the interiors page, SellMyScrap, MoonMemory and the Interactive Terminal API code. The name tells a reader nothing, so I'm renaming the field to `Log`, the usual BepInEx convention.

I'm doing a plain rename rather than adding a second alias field. An alias would leave two names for the same thing and keep the confusing one alive. Because the field is internal, every reference is inside this assembly, and the compiler will flag any call site I miss. I still need to check the files I haven't opened for leftover `mlg` uses. None of the message text or log levels change, so there is no behaviour to test beyond a clean build and the "loaded" line still appearing. While touching nearby code, I'm also renaming a misleading `write` local to `load` and dropping a redundant null check before `IsNullOrWhiteSpace`.